The redirection-description method in HeroUIHelper builds each message in a clumsy way. Every branch declares a throwaway empty string, interpolates that empty string back into itself together with the translated text, and then returns it. Please tidy this so each case reads clearly. The returned text must not change in any way for None, Campaign, Lottery, or unknown redirection types.

Right now each branch of the switch on redirection.Type declares a local (str, str1, str2, str3) set to string.Empty. It reassigns that local to an interpolated string that starts with the same empty local, then returns it. The locals add nothing, because prefixing an empty string changes nothing. The four differently numbered names are noise and make the branches look like they differ more than they do. I'll have each case return its interpolated string directly. I'll keep the existing TranslationHelper.Translate keys and the campaign name lookup through SourceCache<CampaignSource>.GetSource(int.Parse(redirection.ID)). The trailing {string.Empty} segments are also pointless, but I'll leave them for now to keep the change narrow and plainly equivalent. Rewriting to plain concatenation would also work, but direct returns are the smallest step.

Behaviour stays the same. The Campaign branch still calls int.Parse, so an ID that isn't numeric still throws, and the existing comment stays. Nothing outside this method needs to change. A test should pin down the exact output for each type: None, Campaign with a known ID, Lottery, and an unhandled value that hits the default branch.